The picture-sorting activity (B1) has no test around its drag-and-drop behaviour. Nothing checks that dropping a picture panel onto another slot swaps the two pictures cleanly, that the number labels hide while a panel is dragged and come back afterwards, or that the activity accepts only the correct order. These are the parts pupils touch directly, and a regression there would go unnoticed. I want a test in the root test suite that walks through one drag of a panel from the first slot onto the second and checks each of these outcomes.

B1Controller keeps its state in private fields: `_panels` holds the picture images, `_numberPanels` the number labels, `_initialPanelPositions` the slot positions, `_actualSorting` the current order of panel objects, and `_statements` entries of a private nested `Statement` type that has a `_panelSprites` array. Dragging goes through the private `OnPanelPointerDown` and `OnPanelPointerUp`, and `IsResultOk` judges the order. All of these are private, so I drive them by reflection, the same way earlier tests in this file use `Set` and `Get`. I build a small `Call` helper over `GetMethod` with non-public instance flags. For `Statement` I use `GetNestedType`, build a one-element array with `Array.CreateInstance`, and give it four empty sprites. That is probably enough for whatever the controller reads from it while resetting panels.

For the setup I create four `Image` panels, each with a `ProDraggable`, because the controller probably expects one on each panel. I also create four number objects and four slots spaced 100 units apart on x. I attach an `ActivityUI` and disable it so that its own lifecycle stays out of the way. The start order has panels 0 and 1 swapped, each placed on its slot, and `IsResultOk` must report false here. Checking the false case first shows the order check is not trivially true.

The drag itself: pointer-down on panel 1, which sits in slot 0, must hide every number label. I then move that panel one unit past slot 1, not exactly onto it, so the drop has to snap to the nearest slot and cannot match an exact position by chance. After pointer-up, every label must be active again. Panel 0 must be moved to slot 0, panel 1 must rest exactly on slot 1, and `IsResultOk` must now be true. Asserting on both panels makes sure the swap is a real exchange, not just the dropped panel snapping into place.